When the form designer scans VB code for methods compatible with an event handler, any candidate method with an untyped parameter (no As clause) crashes the scan. Such methods should just be treated as non-matching, so that valid handlers in the same file still get listed.

Right now, for each method header whose return type matches (or which has no As clause), I project every parameter to x.AsClause.Type. The comment there assumes every parameter carries an As clause. VB allows a parameter to omit it, though, so AsClause is null and the projection throws a NullReferenceException. That exception escapes the whole search instead of just skipping the one method. Typed parameters never produce a null type from the projection, so null here means exactly "no As clause."

I'll switch to AsClause?.Type and give SequenceEqual a comparer that returns false when the actual type is null before calling CompareTypes. That way CompareTypes never receives a null. An untyped parameter then makes the method fail to match, which is the intent. I could have mapped a missing As clause to Object, but that guesses at Option Strict semantics, so rejecting the method is the conservative choice. I also need to update the comment. A test should show that a method with an untyped parameter is excluded without throwing, and that a correctly typed handler beside it is still returned.